Notifications sent to the client through VulcanClientInfo.AddNotification are stored but never reach the screen in the Dekutron pages, so the user never sees them. Each new call only appends, so a progress report such as "Downloading Update" would pile up as a separate entry at every step. Notifications should appear beside the page, and a later report with the same id should replace the earlier one. Each notification should carry a dismiss button that takes it away.

Today VulcanClientInfo.AddNotification appends to _notifications under _gate and nothing else. No one is told that the list changed. The auto-dismiss path removes the notification again by reference after AutoDismissDelay. Because of this, a UI has no way to redraw when a notification arrives. Two reports with the same id show up twice, and the only removal path needs the exact instance that was added.

I'll make AddNotification replace any entry with the same Id, or append if there is none. I'll add DismissNotification(Guid), which removes by id, and a NotificationsChanged event raised after the lock is released. The auto-dismiss path then calls DismissNotification, so removal by id and the change signal happen in one place. Removing by id and not by reference matters here: if a progress report has replaced the instance in the meantime, removal by reference would probably leave the newer one on screen.

A new NotificationList component in VulcanShared renders each notification as a keyed div holding the title, the description and a dismiss button. It subscribes to the event and marshals StateHasChanged through InvokeAsync, because the event can fire on any thread. It unsubscribes in Dispose. App renders it next to AlertAndStatusDialog.

The test renders App through an AppCircuit and adds two notifications with the same id. It checks that exactly one "Downloading Update" element shows the 60% text. It then clicks its button and checks that the element is gone and that the id has left clientInfo.Notifications. The app is shared between tests, so the test filters to its own notifications and ignores any others that are showing.